The MemoryPack formatter overrides for the gameplay action Param wrappers do not match the base signature. MemoryPackFormatter<T>.Deserialize takes its value argument as `scoped ref`. Our overrides declare a plain `ref`, so the compiler rejects them. This affects the BoolComparer one and the other Param<T> formatters and static helpers that go with it. I want every Deserialize override and its matching static Deserialize to line up with the library signature so the project builds again.

In this file, the nested Param<BoolComparer> formatter and the private sealed wrapper formatter both override Deserialize with `ref ... value`. The public static Deserialize on the wrapper class has the same parameter shape. The bodies are empty here, and only the parameter modifier is wrong. C# treats `scoped` as part of the signature for override matching, so a plain `ref` override of a `scoped ref` abstract member fails to compile. That is why I am adding `scoped` rather than touching bodies or adding suppressions. The static method is not an override, but I am changing it too. The LangKey formatter forwards its `value` straight into this kind of static helper, via Unsafe.As in one case. So giving the static helpers the same `scoped ref` keeps the forwarding calls consistent and stops a scoped reference from flowing into an unscoped parameter.

The same fix is needed in every sibling Param wrapper file: int, CompareOperator, Vector2, LangKey, EnergyShardType, ScriptEndReason, ECharTutorialStepState and probably more. Some of those use nullable `value` types, and I should keep them as they are and only add `scoped`. None of the formatter logic changes. The real check is that the whole assembly compiles against the MemoryPack version in use. If there is a round-trip test for a Param type such as Param<int>, it should still deserialize the same field order as before.